In the SSD spare-capacity calculation, the local variable that holds the capacity of the first SSD tier's drive is named `fdGiB`, which tells a reader nothing. It feeds both the spare-drive total and the choice between the two adaptive sparing factors, so its meaning matters. It should get a name that plainly says what it holds, with no change in behaviour.

Right now, when `tiersSSD` has any entries, the code takes `CapacityGiB` from the first tier's `Specifications`, or 0 if that is missing, and stores it in `fdGiB`. That value is used twice. It is multiplied by `GetRequiredNumberOfSpareDrives(tiersSSD)` to get `totalSSDSpareGiB`, and it decides whether `AdaptiveSparingV2` or `AdaptiveSparingV1` is compared against `percentSSDSpareGiB` through the `> 1787` check. "fd" is unclear on its own, and the nearby comment about 3840 GiB drives only hints that it means a drive size. Because the name also controls which sparing version is picked, I want it to say openly that this is the capacity of the first drive found, not of every drive. Leaving that unsaid could hide the fact that mixed-capacity SSD tiers are judged by their first entry alone.

I'm renaming it to `firstDriveGiB` and keeping it as a local. I'm not moving it into a helper, so the logic stays exactly the same. Only the declaration and its two uses change, and the variable is local to this block, so nothing else in the project should need editing. No new test is needed beyond the existing ones for spare capacity. If any exist, they should still show the worked example of 30 SSDs needing 2 spares, which comes to 7680 GiB at 3840 GiB per drive.